The settings block that the Software class builds from scheme values (scheme GUID, brand ID, fetch URL sequence, check exe name, salt, flags and extra parameters) ends its lines with whatever the host machine uses for a newline. On a non-Windows host that is a bare line feed, while the rest of the block, including the caller-supplied extra parameters and what the new tests expect, uses CRLF. The output should always separate entries with CRLF, whatever platform builds it, so the block reads the same everywhere and tests can split it reliably.

Today the function fills a StringBuilder with AppendLine for each fixed entry, then uses Append to add moreParams with no line ending of its own, and returns the UTF-8 bytes. AppendLine writes Environment.NewLine. On Windows that is CRLF and the output looks right. On any other host the fixed entries end in LF, while moreParams, which callers build with vbCrLf, keeps CRLF. The result is a block with mixed line endings. The new tests split the generated text on vbCrLf and look for exact entries such as the GUID and ParamSalt lines. On a non-Windows host those entries would stay glued together and the tests would fail.

I could keep the StringBuilder and call Append with an explicit vbCrLf after each entry. It is simpler to put the entries, with moreParams last, into a List(Of String) and join them with vbCrLf. The separator then sits in one place and cannot drift from line to line. I want the output on Windows to stay byte-for-byte the same. moreParams still comes last with no separator after it. When moreParams is empty, the join still leaves a trailing CRLF after the IsFromRequestURL entry, just as AppendLine did, so anything reading the block sees the same bytes as before. Entry order and values do not change. Only the separator becomes fixed.

I still need to check whether other builders in the project use AppendLine for text that is meant to be CRLF. The new tests exercise a SoftwareNEW path, so that code probably needs the same look. A test should pin down that splitting the decoded output on vbCrLf yields each expected entry exactly. It should also check that the text contains no bare LF, so that a platform-dependent newline cannot return unnoticed.